Editing an existing smart collection opens its dialog without the collection's stored limit, count and filter tree; the view shows the defaults instead. The user then has to rebuild settings they already saved, and may overwrite them by accident. The edit dialog should open showing the collection's current settings, and saving should keep any changes the user makes to them.

Right now `EditSmartCollection` takes the `FilterControlAdapter` the `SmartCollectionDialog` constructor already set as its data context. It then writes `Name`, `Limit`, `MaxCount` and, when `folder.Filter` is not empty, a parsed `FilterCriteria` onto it. By then the dialog's view is already bound to that adapter. The adapter raises change notifications for its limit, count and filter tree under names the view's bindings don't match, so the view never picks up those values and keeps showing defaults. One option is to fix the notification names inside the adapter. But those names may be relied on elsewhere, and I'd rather not change that surface for this.

Instead I build a fresh adapter, fill it with the collection's settings, and only then assign it as `dialog.DataContext`. Every binding then reads the current values once, when it attaches. The adapter the constructor created is simply discarded. For an empty filter nothing is parsed, and the adapter keeps its constructor default, an empty And group, so the user can add a condition right away. A test should open the edit dialog for a collection with a limit, a max count and a filter and check that the view shows all three. It should also check that an empty filter shows the empty And group, and that values edited and confirmed with OK reach the collection.